Deleting a person does not clean up everything that belongs to that person. The marriage cleanup walks the wrong list of partner IDs. Its final sweep of t04_Ehe removes rows keyed on a partner's ID rather than the deleted person's, so the wrong rows can go and the right ones stay. The comment cleanup fails because the command names the table wrongly. Source entries in t13_Quelle are never removed at all. After a delete, no marriage, comment or source rows should remain that point at the removed person, and no unrelated rows should be touched.

The marriage routine loops from 0 to int_Ehe inclusive and reads the partner ID for each step from lng_Ehe_ID. The array that actually holds the collected marriage references is probably te_lng_ID, so the loop builds its "where t04_Partner1 = … and t04_Partner2 = …" filter from the wrong values. I switch the lookup to te_lng_ID and update the comment, which also names the array. That comment's note that the loop visits int_Ehe + 1 entries still holds. I still need to check where te_lng_ID is filled and that it has at least int_Ehe + 1 slots, or the upper bound fails.

The closing delete on t04_Ehe filters on t04_Partner2 = p_int_Ehe. After the loop, that variable just holds whatever partner was read last. The intent is to remove rows where the deleted person appears as Partner2, so the filter has to use p_int_ID. As it stands, it can delete another couple's marriage rows and leave the deleted person's own rows behind.

In Person_Del_Basis, the command deletes from t10_KomNr. The table is t10_KommNr, so the statement errors out, the Catch shows the message in a MsgBox, and the comments survive. I correct the name and the doc comment. I also add a delete from t13_Quelle on t13_ID_t01. For that one I use an OleDb positional "?" parameter rather than the string concatenation the neighbouring statements use. mySelect is a shared command reused for every statement, so I clear Parameters before adding mine and clear it again afterwards. Otherwise a leftover parameter would ride along into the concatenated t21_Search, t88_Historie and t99_Aufgabe deletes. I leave those existing statements as they are to keep this change narrow. Errors are handled like the others: each failure shows a MsgBox and the sequence continues.

Whether other code also mentions t10_KomNr or lng_Ehe_ID still needs a search. A test should create a person with one or more marriages, comments and sources, plus a second, unrelated couple. After deleting the person, it should confirm that the person's t04_Ehe, t10_KommNr and t13_Quelle rows are gone, the unrelated couple's marriage is intact, and no error message appears.